The test classes for the school records and for discounts and refunds each keep their own private copy of the check that a JSON answer reports success. When one copy changes, the others can drift from it. The tests should share one definition of that check, and test behaviour should not change.

Right now SchoolTests has a private static Ok(JObject) that returns (bool?)r["success"] == true, and DiscountRefundTests repeats the same thing word for word. Other test classes probably have the same copy too, and that still needs a look. The shared fixture is already the place the tests go for common help, so I'll put one public static Ok on AppFixture. Then each test class drops its own copy and adds `using static AppFixture`. The call sites keep reading Ok(r) and need no other edit. I could also write AppFixture.Ok at every call, the way Clerk is referenced, but that would touch every assertion for no gain.

The semantics have to stay exactly the same. A missing or null "success" counts as false, and only a true value passes. I should check that no class defines another member named Ok or Db, because the static import also brings in Db and the other public statics. The existing tests themselves prove this works: if they compile and pass as before, the shared check behaves the same as the copies it replaces.